Converting a value to engineering notation breaks for zero and for negative numbers. The exponent comes out as garbage, so the scaled value is wrong or not a number. Zero and negative inputs, such as negative readings, should produce a sensible exponent and mantissa, just as positive values do.

Right now eng.Exp is computed as Floor(Log10(value)/3)*3 and cast to int. That only works for positive values. Log10 of zero is negative infinity, and Log10 of a negative number is NaN. Casting either of those to int gives an unspecified, nonsensical exponent. eng.Val is then value times 10 to the power of minus Exp, so it ends up as garbage too. The existing comment even admits that only values above zero have a finite log10.

The fix is to take the log of Math.Abs(value). A negative number then gets the same exponent as its magnitude, and Val keeps the sign because it still multiplies the original value. Zero needs its own branch. I'll give it Exp 0, so Val stays 0. I'll also update the comment to say this. The adjustment that follows when Val is at least 1000 checks the upper bound directly. For negatives, Val is probably already below 1000 in magnitude, but I still need to check what the later code does with negative Val. Tests should pin down the results for 0, -4700 (Exp 3, Val -4.7), -0.0047, and that positive values are unchanged.